DCAM cameras can currently only be driven inside the application process. We want to be able to run the DCAM SDK out of process through FrameGrabber.exe, chosen per camera, while the existing in-process initialization paths keep working exactly as they do today.

This provider calls DcamWrapper.Init(ref m_nDevice) in two places. The first is the create path, taken when Status is Init: if Init fails it returns null and leaves Status at Init. The second re-initialises the SDK and, on success, sets Status to Idle so that a following CreateGrabberDevice does not initialise again. Init is gaining an argument that says whether to go through the separate process. The new provider passes the camera's IPC setting and a shared-memory size taken from the sensor resolution. These two calls must keep their current in-process behaviour.

I will pass false explicitly at both calls instead of relying on a default value. That way every caller states its mode, but the compiler does not catch any caller I miss. Because only two arguments are passed, the size parameter probably has a default, and I still need to check that default. A test should confirm that both paths still initialise in process and that the Status transitions stay the same: Init is kept on failure, and Idle is set on success.